The mapping code does not agree with itself about what the kinds of mapped target are called. In different places the same kinds of target appear under different names: DbTable, DBTable and Element for tables, DbView and DBView for views, and SPQueryTable and DBQuery for stored procedure results. Because of this the application core probably no longer builds. The mapping validation in this file, which picks default entity actions and checks sequenced fields, should use one consistent set of target kinds. Its behaviour should stay the same: tables, views and stored procedure resultsets are each handled as they are today.

When this file validates mappings, it first picks a default action combination for each entity mapping from the mapped target's kind. A table uses the project's EntityActionCombinationDefaultForTable. A view uses EntityActionCombinationDefaultForView. A stored-procedure query result is fixed to ActionCombinationType.Retrieve. Later it collects entity mappings that have a mapped target that is not a stored-procedure result, so it can check that sequenced fields are mapped the same way across databases. It refers to those kinds as ProjectElementMapTargetElementType.DbTable, DbView and SPQueryTable.

That vocabulary is inconsistent with the rest of the code. Other places spell the same concepts DBTable, Element, DBView, DBQuery and TypedViewEntity. The list of supported target kinds elsewhere is being moved to Table, View, StoredProcedureResultset and, for auto-created elements, TableValuedFunctionResultset. I'm aligning this file with those names: DbTable becomes Table, DbView becomes View, and SPQueryTable becomes StoredProcedureResultset. In the filter that collects mappings for the sequence check, the exclusion also becomes StoredProcedureResultset. The meaning stays the same: resultsets from stored procedures still get Retrieve-only actions and are still left out of the sequence comparison. I'm not adding a case for table-valued function resultsets in the switch. Such targets keep the action combination the code had before the switch, which is the same fall-through behaviour as for any kind not listed.

The error messages built through AddCorrection are the second problem. The "no relational model data store" error and the per-entity sequenced-field error pass ErrorMessageCorrectionType.Manual and ManualWithWizard as the correction kind. That type is probably not reachable from here in its current form, so I'm passing the plain values 1 and 2 in the same positions. This keeps the first correction as the manual one and the second as the wizard one. I still need to check that AddCorrection accepts these numbers and reads them as I intend, because if the numbering differs the dialog would offer the wrong kind of correction. I also want to know why the named type is unusable here, since a literal number says less to a reader than a name.

Edge cases are limited. A mapped target of null is still skipped by the existing null check. An element kind that is not in the switch still falls through without changing the action combination. The other project classes need the same renames, for example the table filters in the rename and refresh logic and the unique-constraint gathering, where Element and DBTable both mean a table. Any other users of the enum across the solution probably need checking too.

A test should pin down the behaviour. A table-mapped entity should get the project's table default and a view-mapped entity the view default. A stored-procedure-resultset mapping should get Retrieve and be left out of the sequenced-field comparison. With no mapping data stores, the error should carry two corrections, in that order, leading to the manual and retrieve locations.